The stock overview shows wrong totals. The number of toner in stock and the stock value count only toner linked to a device. Loose stock is left out, and the totals shrink further when a printer model filter is chosen. The overview should always show the whole stock, whatever the filter, while the grid keeps following the filter as it does now.

The tax rate field has a second problem. Under a non-German language, "19.5" is read as 195. A comma or a dot should both work as the decimal point in any language.

Today the method that fills dgV_TonerBestand runs two queries. The first lists toner reached through devices and is narrowed by the @D parameter when a model is picked. While it reads, it adds Lagerbestand to anzahlToner and BestandsWert to GesamtWertToner. The two overview labels are set as soon as that reader closes. Only then, and only when drucker.ID is empty, does the second query run over the whole Toner stock and add rows the grid does not hold yet. So the totals never include toner that no device uses. With a filter they cover only that model's toner. That contradicts what the labels claim to show.

The cleanest source for the totals is the second query, since it already reads every stock item once, grouped by Toner.TonerID. I will run it always instead of only without a filter. The two sums move into its loop, and the labels are set after it finishes. I could instead add a separate SUM query, but that duplicates the stock SQL and its joins. Reusing the loop keeps one definition of "the stock". In that loop the grid rows stay tied to the filter: hinzufuegen starts as drucker.ID == "" rather than true, and the existing ID check against the grid rows still rules out duplicates. With a filter nothing from this query reaches the grid. Without one the behaviour is as before. anzahlZeilen should then still count only grid rows, which needs a look at where it is incremented in the second loop.

One edge case is the leftover @D parameter. When a filter is active, dbcmd still carries it when the command text is swapped. The stock query never references @D, so it should be ignored, but I will confirm this against SQLite and fix the stale comment that says the branch runs only without a filter. The "if" goes away, and the braces remain as a plain block. The comments describing the old totals also need rewriting.

For the tax rate, the current code turns a dot into a comma and parses with the current culture. That only works where the comma is the decimal separator. Elsewhere the comma is taken as a group separator, so 19.5 becomes 195. Turning commas into dots and parsing with CultureInfo.InvariantCulture accepts both forms everywhere, and display still uses the current culture, so German shows "19,50". The cost is that grouped input such as "1.234,5" no longer parses and falls into the catch. The same Replace-then-Convert pattern probably sits in the other input forms (goods receipt, inventory, manual booking), and they should change the same way so that all amounts parse alike.

The tests should check the whole stock, including T-Los with no device, in the overview labels. They should also check that the labels keep the same values after a model filter is chosen, while the grid narrows. A tax rate test should enter both "19.5" and "19,5" and expect 19.5 under a non-German culture.